The power-up timer test skips the jetpack and never checks that its flight actually ends after the announced duration. Since the jetpack only starts counting once it reaches its height, the test should also cover the jetpack's real expiry time.

Right now the test checks that the announced timer matches the power-up type and duration and that the power-up is active. It then waits for deactivation and measures the elapsed time, but only when the type isn't Jetpack. The reason for the exclusion is that the jetpack climbs to its height before its time runs, and with no physics simulation the body never rises. So the jetpack's expiry is never exercised.

Rather than keep the exclusion, I'll put the body where the physics would: when the power-up is a JetpackHandler, I'll set the character's y position to jetpackHeight and leave x and z as they are. After that, every type goes through the same wait-and-measure path. Reaching the height probably costs a frame before the countdown begins, so I'm widening the upper bound of the range from seconds + 0.05f to seconds + 0.1f and leaving the lower bound alone. The check for no exceptions stays in place.